Message field definitions give each field's id as an unsigned literal, but `getFieldDef` looks fields up by a signed `int`. The two should use one id type, so that the id a definition carries matches the id it is looked up by, with no conversions between them.

`getFieldDef(int fieldId)` switches on a signed id, but in each case it builds the `Fdef` with the same number written as a `uint` literal. `getAllFields` does the same. So one field id exists in two types within the same class. I want the `Fdef` id argument to be a plain `int`, matching the switch. I'll drop the `u` suffix here and the uppercase `U` form elsewhere. I prefer this to moving the switch and `fieldId` parameter to `uint`, because callers already pass `int` ids and the public override signature stays as it is. Every value in these classes fits well within `int` range, so no id changes meaning. I'll still check that no id anywhere exceeds `int.MaxValue`.

Many message classes share this pattern, with varied formatting and `PrimitiveType` names, so all of them need the same edit. I also need to look at how the `Fdef` constructor declares its id parameter. If it still takes `uint`, a bare `int` literal would still compile, so that alone won't show whether the types now agree. A test should check that, for every entry from `getAllFields`, `getFieldDef` with that entry's id returns a definition with the same name and id.